The search query parameter mappings between the service data contracts and the entity query parameters in the Companies service drop enum-typed fields. A client can send a sort order (OrderParam) for several company searches: member search, registration-confirmation indexed search, search-all-companies, VAT search, company-by-text for new membership, and company name by resources. It can also send a State filter or a CreationType filter. None of these values reach the query, and they do not come back in the reverse mapping either. Searches therefore ignore the requested ordering and filters. These values need to survive the translation in both directions wherever both sides define them.

The conversion methods in this class copy query parameters field by field between the contract types and the entity types. For scalar properties like Name, Description, VAT, IBAN, Active, CreateDate, VersionDate, Words2Search, ResourceName and NameVAT, the assignments are straight copies. Every enum-typed property is skipped. That covers OrderParam on the member search, registration-confirmation indexed search, search-all-companies, VAT search, company-by-text-for-new-membership and company-name-by-resources parameters, plus State on the registration-confirmation parameters and CreationType on search-all-companies. The entity side keeps its default enum value no matter what the caller sent. The query layer then orders or filters by that default, and the value is lost again when the parameters are converted back to a contract.

The cause is that contract and entity enums are separate types, such as CompanyMemberSearchOrderParamDataContract versus CompanyMemberSearchOrderParamEnum, and BaseStateDataContract versus BaseStateEnum. A plain assignment does not compile, so these properties were simply left out. The class already has a generic TransformEnumByName<TSource, TTarget> helper that maps one enum to another by member name. I will use it for each missing property, with the type arguments in the direction of the conversion: contract-to-entity in the ToEntity-style methods, and entity-to-contract in the reverse ones. Matching by name is better than casting through the underlying integer. The two enums are declared independently and their numeric values could drift even when the names line up. Name mapping also keeps the style of any enum conversions elsewhere in the class.

I will insert each assignment next to related fields. For the registration-confirmation parameters, State goes between Description and CreateDate, matching what is probably the declaration order, and OrderParam goes last. Order doesn't affect behaviour here, but it makes later comparison with the type definitions easier.

Not every method gets both directions. The reverse mapping needs the fields added for search-all-companies, registration-confirmation and company-name-by-resources. For the member, VAT and new-membership parameters, I still need to check whether an entity-to-contract converter exists and whether it omits OrderParam. If it does, the same gap applies there. I should also check how TransformEnumByName behaves when a name exists on one side only, or when the source holds an undefined numeric value. It probably throws or falls back to a default. A silent default would hide any mismatch between contract and entity enums, so I need to confirm that every member name on one side exists on the other.

The enums are nullable on some types and not on others. I need to confirm that the helper's signature accepts the property types exactly, because a nullable on one side would fail to compile or would need a different overload. The null guard at the top of each method stays the same, so a null contract still produces null.

Tests should round-trip each affected parameter type with a non-default value for every newly mapped enum. They should assert that the entity receives the same member name and that converting back restores the original contract value. One case should use each enum's last member, to catch name mismatches. A further test should check that a service search with a non-default OrderParam reaches the query layer with that ordering, rather than the default.